The printer find endpoint is more convoluted than it needs to be. It checks for a missing type up front, parses the optional find info in two steps, and builds the wifi result through a throwaway list. I want it shorter and easier to read. Callers must see exactly the same behaviour: an unknown or missing type still answers ArgmentsError, and an unreachable wifi printer still yields an empty data array. The new agent tests should keep passing.

Today PostFind first returns ArgmentsError when the "type" header is absent. It then reads "info", using a fresh WifiFindInfo when the header is missing and deserializing it otherwise. For wifi, it probes find.ip and find.port with WifiPrinterOperation.Check, adds one WifiPrinterModel to a list on Success, and converts the list to an array. Deserializing `ctx.Request.Headers["info"] ?? "{}"` gives the same default object in one expression, as long as WifiFindInfo has nothing a JSON round-trip would skip; I should glance at that class. The wifi case can hold either a one-element array or an empty WifiPrinterModel array. I prefer that to keeping the list, because there is at most one hit.

Dropping the early null check is the risky part. A null type matches none of the Usb, Wifi or Comm comparisons, so it probably falls into the trailing else branch. I have to confirm that this branch answers ArgmentsError and does not touch find or type in a way that would throw. The tests should pin down three things. A listening TcpPrinter is found with its deviceType carried into extDeviceType. A closed port gives an empty data array, not null. An unknown type such as "lpt" with no info answers ArgmentsError. I might also add a case with no type header at all.